Marking a student medical event as deleted does not clear a duplicate error. If a deleted event matches a live one, validation still reports "Same Medical Event is found more than once" and the collection is invalid. Deleted events should not count as duplicates.

The duplicate search walks the collection pairwise. Each event is compared with every later one, and the error is attached to the later event of the pair. The comment says the outer event is a live one, so the outer loop probably already skips deleted entries; I should confirm that. The inner side checks only that the later item is a StudentMedicalEvent and that HasSameMedicalEvent matches. It never looks at Status. So a live event followed by a deleted copy of itself still fails, and the error lands on the deleted entry.

I'll add a check that Status is not MedicalEventStatus.Deleted to the inner condition, next to the null check. I won't drop deleted items from the collection, because they probably still need to be there for persistence. Either side being deleted should then suppress the error. The search still stops at the first real duplicate, and the comment should say "later live one". The test should add a duplicate, set the second event to Deleted and assert Valid() is true. It then sets that event back to New so the later description check still runs.